In GetSprite, the local variable that picks between the two sprite sets is called `type`. That reads like it means the TileGameTextureType argument. I want it renamed so readers see that it is an index into whiteSprites and bonusTileSprites. Behaviour must not change.

GetSprite sets a local int named `type` to 0. It switches it to 1 when PlayerDataManager's TileIndex is 18 or more. It then indexes whiteSprites or bonusTileSprites with it, depending on the textureType argument. The method already has a parameter named textureType that holds a real "type", so the local `type` invites confusion. It is only a position in the sprite arrays. I am renaming it to spriteIndex. The >= 18 threshold, the comment saying both arrays need at least two entries, and the default null return all stay as they are.

I could have derived the index from textureType or pulled it into a helper. That would be restructuring, not clarifying, so I keep the change to a pure rename. It touches no other callers. A test would confirm that TileIndex 17 picks element 0 and TileIndex 18 picks element 1 for both White and BonusTile, and that other texture types still return null.